On the VelleLia settings tab, the error-logfile command's enabled state does not follow the device connection: when the connection comes up, that command stays disabled. It can also fail outright if a command has not been read yet. Every connection-dependent command should refresh its enabled state whenever the connection changes, whichever commands the view has already read.

Right now OnConnectionStatusChanged calls RaiseCanExecuteChanged on the backing fields _resetCommand and _setTimeCommand. The code comments on this itself: it assumes both command getters ran before any connection change, or the fields are null. GetErrorLogfileCommand is never notified at all. So a view that reads only the error-logfile command gets no CanExecuteChanged when ApplicationState.IsConnected flips. A connection change that arrives before the view reads reset or set-time probably throws on a null field.

I'll route the handler through the properties ResetCommand, SetTimeCommand and GetErrorLogfileCommand instead of the fields. The getters probably create the command lazily, so any command the view hasn't read yet is built on the spot, and nothing stays null. Null-checking the fields would also stop the crash, but it would skip commands nobody has read yet. Using the properties is simpler and covers every command the same way. I should still check that each getter really creates its command lazily and that its CanExecute reads the connection state. A test should take only GetErrorLogfileCommand and check that CanExecute is false while disconnected. After setting IsConnected to true, it should see exactly one CanExecuteChanged and CanExecute true.